Thinning a piece down to one-pixel lines is slower than it needs to be. On every round, and on the final clean-up, the thinning routine walks every interior position of the piece's frame, though most of the frame is blank and stays blank. Large or sparse pieces pay for this on every round until nothing more changes. I want the thinning to spend its time only on pixels that can still be on. The result must stay exactly the same, pixel for pixel, because the track-following logic downstream depends on that exact skeleton.

Thin takes the flat bool array, the frame width and the frame height. It runs Zhang–Suen passes until a round removes nothing, then makes one last sweep that drops corner pixels sitting in the bend between two square neighbours. Each pass, and the final sweep, is a double loop over y from 1 to h-2 and x from 1 to w-2. Every position is tested against on before any work is done. So the cost of a round grows with the frame's area, not with how many pixels are still on, and the count of on pixels only falls as thinning goes on.

My plan is to build the list of on indices once, in ascending order, before the loop. Each pass then runs over that list only. After the pass clears the pixels collected in gone, I prune the list with RemoveAll. That keeps the remaining indices in their original row-major order. The final sweep runs over the same list. Neighbours are reached by offset from the flat index, as at + dy * w + dx, so there is no need to rebuild x and y.

The main thing to check is the bounds. The old loops skipped the outer ring, and that skip is what kept neighbour reads inside the array. With flat offsets, a pixel in column 0 or w-1 would read from the wrong row, or read past the array's ends. The caller puts the piece in a frame with a blank border, and its comment says no neighbour falls outside it. So no on pixel sits on the border, and the list never holds one. I state that in a comment where the list is made, because the new code relies on it.

Order matters in two ways. Within a Zhang–Suen pass, removals are gathered in gone and applied only after the scan, so the visiting order does not change the result. The final sweep is different: it clears pixels as it goes, so a later pixel sees earlier removals. Keeping the list in ascending index order gives the same row-major order as the old nested loops, so the result matches. The sweep can also drop the on[at] check. A pixel can only be cleared during its own visit, and after the last pass's pruning every index in the list is still on. I considered a work queue that looks only at neighbours of removed pixels. It would mean more bookkeeping, and it would risk changing which pixels Zhang–Suen sees within a pass. The pruned list keeps the algorithm as it is.

Once the loops no longer use h, the parameter is dead, so I drop it. The one call site then passes just the array and bw. Any other callers of Thin probably do not exist, since it is private, but a quick search will confirm that.

A test should compare the new Thin against the old one on a range of pieces: solid blobs, thick lines, diagonals, single pixels, L-shapes that exercise the corner clean-up, and pieces that reach right up to the one-pixel blank border. The output arrays must match exactly. A timing check on a large sparse frame would show the gain, but the equality test is the one that guards behaviour.